The serial read helpers in BeltaTix.Logic keep throwaway locals (buffer, bufferString, x) that exist only to hold a value for one line. They add noise when debugging the port protocol. I want them tidied without any change to what gets read or returned.

Right now read() calls readBytes(), stores the result in a local, calls ToArray() on it even though readBytes() already returns a byte[], decodes it with Encoding.ASCII into another local, and returns that. Inside readBytes(), the end-of-message check stores buffer.Skip(i) in a local x before turning it into an array and decoding. Each of these can be inlined: pass readBytes() straight to GetString, and feed buffer.Skip(i).ToArray() straight to it too. The extra ToArray() on the byte[] only made a needless copy, so dropping it is fine.

Behaviour must stay the same. Bytes above 127 still decode as '?', which the existing comment notes, and the comparison against readEOM is unchanged. The same clean-up of single-use tuple locals fits the parsing code nearby. No test should see a difference. If anything, a test should check that read() returns the same string, including the EOM suffix, for a fixed byte stream.